The UI test classes each carry their own copies of the same helpers. There are two or three ways to fill in and confirm a Mono save or open file dialog through reflection, two ways to home both pump plungers after a test, and inline queries over the open forms to find a message box or check that none remain. The copies have already drifted apart in their timeouts, speeds and matching rules. The Timed Addition tests should use one shared set of these helpers, so that a fix to dialog handling or pump cleanup reaches every test class at once.

Today the Timed Addition tests define two private helpers. HomeBoth sets each of the two pumps to its MaximumRate, homes it, then sets its speed back to 0. ChooseSaveFile waits for a visible form whose caption is the dialog title. It then walks the type hierarchy for the private "owner" field to reach the FileDialog, types the path into "fileNameComboBox" and clicks "openSaveButton". That is the only reason the class imports System.Reflection.

The pH Stat tests have their own SaveAs that does the same job with a 20-second wait and no hierarchy walk. Their cleanup loop waits for each pump to be ready and uses a fixed speed of 300 rather than MaximumRate. The Program Builder tests have yet another file-box helper and a Click wrapper that reports when a handler has returned. Each copy is a private guess at Mono's WinForms internals, and any fix has to be made three times.

The shared module is gaining Buttons, OpenBox and OpenBoxes, and Post now returns an event that is set once the action returns. The other test classes are moving to a shared AnswerFileDialog and a shared HomeBoth, so I am pointing this class at those as well. The logging test calls AnswerFileDialog with the same title and log path and keeps its 30-second wait by passing 30 explicitly. The pH Stat caller leaves that argument out, so the parameter is probably optional with some other default. I still need to check that the shared file-dialog helper searches the base types for "owner", as my local copy does. Without that, a dialog class that keeps the field on a base type would fail here.

HomeBoth is the subtle part. The cleanup here used MaximumRate with no ready wait, while the pH Stat version waited for ready and used 300. Whatever the shared HomeBoth does, the Timed Addition finally block will now get that behaviour. I need to check that it still leaves both plungers at home with their speeds back at 0, since the next test relies on that. A ready wait before homing should do no harm after a test that stops mid-run.

The box queries get simpler too. The Empty Pump check in the finally block becomes OpenBox("Empty Pump"). That matches the old condition and also requires the form to be visible, which the old one did not. That should be fine, since an invisible box cannot be answered anyway. The wait for boxes to close after the two validation messages becomes "no OpenBoxes". That keeps the same meaning: no visible form other than main. OpenBoxes reads Visible on the UI thread just as the old lambda did. One thing I want to be sure of is that OpenBox reads Visible and Describe safely from the test thread, the way Answer already used that expression. Once both private helpers are gone, nothing in this class uses reflection, so the System.Reflection import goes.

No new test is needed for this. What matters is that the existing tests still pass unchanged. The single-addition test must still turn logging on through the save dialog and write its CSV. The finally block must still cancel a leftover Empty Pump box and home the pumps. The bad-input test must still see both messages and then no open boxes. Running the pH Stat and Program Builder tests in the same session will confirm that the shared helpers behave for every caller.